The settings window and the agent groups window each build their own tab control by hand. They use the same loop: for every table editor, make a tab page with a caption, dock the editor to fill it, and add the page. This copied block is easy to let drift between the two forms, and any other form that wants editors on tabs would copy it again. The tab-building should live in one shared place next to the table editor. Both windows should keep the same tabs, captions, order and layout.

Today `InitializeComponent` in this settings form creates a `TabControl` docked to fill. It builds parallel arrays: the five editors `teConfiguration`, `teStartStopTimes`, `teSIPRegistration`, `teASRKeywords`, `teCompany`, and their captions "Dialing", "Start/Stop Times", "SIP Registration", "ASR Keywords", "Company". It loops to wrap each editor in a `TabPage` with `DockStyle.Fill`, then adds the tab control to the form before `pnlImports`. The agent groups form does exactly the same with three editors. That duplication is the whole problem.

I'll add a static `TableEditor.InTabs(string[] sTabs, params TableEditor[] teEditors)` that runs the same loop and returns the filled, docked `TabControl`. Putting it on `TableEditor` fits, because it only ever deals in editors. A `params` array lets each caller pass its editors inline, and a single call can go straight into `Controls.Add`. The local tab-control variable and the arrays go away. I keep the captions as a separate array, not pairs, so the calls look like the old data. The captions are indexed by editor position, so a shorter caption array would throw, just as the old inline loop would. A longer one silently drops its extras. Both callers pass matching counts.

The order of adding controls matters for docking. The tab control must still be added before `pnlImports`, so the bottom-docked import panel keeps its place below the fill. The agent groups form's `RecordsChanged` wiring happens before the call and stays as it is. For a check, open both windows and confirm the tab captions, order and fill layout match what they were before.